The WQedit editor control only works when it is the only editor on a page and sits directly on it. With two editors, the markup gets duplicate element ids. The scripts and styles then reach only one of them, and toolbar buttons act on the wrong box. Inside a naming container such as a user control or a multi-view, the posted text is never read back, so edits are lost. An editor set to invisible still writes out all its markup and script. Each editor should keep and post back its own text wherever it is placed, and a hidden editor should render nothing.

Right now every fixed name in the output is shared. The textarea uses `this.ID` for both its id and its name. The table is always `WQEditTable` and the iframe is always `WQfcontent`. Most of the CSS rules are keyed on `#WQEditTable`. `WQeditboxBlur()` looks up the textarea by `this.ID` and copies from the global `WQeditObj`. `LoadPostData` reads `postCollection[this.ID]`. On a plain page where the control is top level, ID, ClientID and UniqueID all match, so this holds up. Put the control inside a naming container and the posted field is still keyed by the bare ID while the framework looks for the UniqueID. The lookup misses and the edit is dropped. Put two editors on a page and `getElementById` returns only one of each pair.

For the post-back half I use the `postDataKey` argument in `LoadPostData` instead of `this.ID`. I'm fairly sure the framework passes the UniqueID there. The textarea then has to be rendered with `name` set to `UniqueID` and `id` set to `ClientID`, so the name and the key agree. The iframe and table ids become `ClientID + "_WQfcontent"` and `ClientID + "_WQEditTable"`. The CSS selectors get the same prefix, so each instance's width, height and skin apply to its own table only. The startup script near the end looks these elements up by the new ids as well.

The harder part is the global script. `WQeditObj`, `WQtrList` and `_XHobj` are page globals, and the toolbar functions probably act through them. Each editor's trailing script assigns them, so the last editor rendered wins. One option is to turn the whole script into a per-instance object and thread an instance through every toolbar function. That means rewriting most of the embedded JavaScript. The lighter option is an `onclick` on the table that points those three globals back at the clicked editor's iframe, its rows, and the cell at row index 3. A toolbar click bubbles to the table before the `javascript:` href runs, so the globals should be right by the time the function executes. For the blur handler I don't want to rely on a click having happened. It becomes `WQeditboxBlur(frame, hiddenId)`, and the iframe calls it with `this` and its own ClientID. A click inside the iframe does not bubble to the outer table, so passing the frame directly matters there.

Visibility comes next. `base.RenderControl(writer)` already honours `Visible`, but the large block of style, script and table markup after it is written out no matter what. I return right after the base call when `!this.Visible`. That way a hidden editor emits no textarea, and nothing on the client can find it.

One edge case remains. The style and function definitions are still emitted once per instance. Redefining the same functions is harmless because they take no per-instance state any more, apart from the globals the click handler resets. Duplicate style blocks are also harmless, since the selectors are now distinct. The ColorSelect and model-tab styles still use class selectors without a prefix, which is fine because the rules are identical for every instance.

The existing test needs new expected strings. The top-level control is called `Content`, so expect `ID="Content_WQEditTable"`, and the textarea should still read `id="Content" name="Content"`. Anything that switches to the `WQfcontent` frame must target `Content_WQfcontent`. A new page should hold two editors, the second inside a naming container, plus a hidden third. The test should check three things. The hidden one has no element on the client. Bolding text in the first editor's toolbar changes only the first editor's iframe. After saving, each editor posts back its own text: bold for the first, plain for the second.